The button enum members carry a redundant "Button" suffix, such as MainBarButtons.LeftButton and MenuBarButtons.AutoProceeButton, and the latter is also misspelled. The names should be short and correctly spelled, with the middle main-bar button named for its position. Clean, predictable names make the view code easier to read and search.

The click handler casts selectedIndex against MainBarButtons.LeftButton, MenuButton and RightButton. Left calls PreviousButton, Right calls NextButton, and the middle one toggles _menuBar visibility. The menu-bar switch matches MenuBarButtons.AutoProceeButton to toggle AutoProceed and refresh its image. The enum type names already say "Buttons", so the suffix on each member is noise, and "AutoProcee" is a typo. I rename the members to Left, Middle, Right and AutoProceed. I call the menu slot Middle for its position, to match Left and Right, even though it opens the menu.

This is a rename only, so behaviour depends on the integer values staying the same. The enum declarations have to keep their member order and any explicit values. Every other reference to the old member names, in the enum file and in any other views or controllers, needs updating, or the build breaks. A check should confirm that selecting index 0, 1 and 2 still triggers previous, menu toggle and next, and that the AutoProceed slot still toggles the setting.